Several small getters in the data classes store a result in a local variable only to return it on the next line. This adds noise to simple arithmetic helpers. Tidy them so each returns its expression directly, keeping every result exactly the same.

The audience-hope calculation clamps tmpTotalGift to at most 60 with AppData.ClampMax, then assigns audienceHope_ * (100 + tmpTotalGift) / 100 to a local named hope and returns it. The experience lookup past the end of AppData.nextExpTable_ extrapolates linearly from the step d between the last two entries, stores the result in ex, and returns it. Neither local is read anywhere else, so it adds nothing. I fold each expression into the return statement and leave the operands and evaluation order as they are. The integer division and overflow behaviour therefore stay identical.

The same pattern appears elsewhere, for example in GetAudiencePointRatio and the static CalcLevel(speed, accel, curve), so I apply the same cleanup there. I leave alone any locals that make an expression clearer to read, like sp or d. Behaviour should not change, so existing tests are enough. If there are none, a test should check the clamped hope value and the extrapolated experience value for a level beyond the table.